The executer base class in the PCTEL executers gives callers no way to check a settings set before a session starts. The executers' own checks have nothing to override or add to. So code that asks an executer whether it can start with given settings does not build. Executers need a shared pre-start check that returns validation results. By default it should report no problems.

Right now the abstract executer base generic over TSettingsSet holds a TechnologyCollection, an abstract ContextSettings property and a Start method that takes a SessionContext<TSettingsSet>. It has no hook for validating settings ahead of Start. The concrete executers probably declare their own CanStart-style checks with override or call into the base, and neither works without a virtual member to anchor them. I'll add a public virtual CanStart(TSettingsSet) that returns a fresh, empty ValidationResults from the Enterprise Library validation namespace, which needs a using.

I'm making it virtual and not abstract. Any executer that has no checks can then inherit a "nothing wrong" answer and doesn't need a stub. An empty result means valid, so the default never blocks a start. I should still look at how the overriding executers combine the base result with their own, and whether they expect to add to it. A test should pin down that the base returns an empty, valid result for any settings. It should also show that an override's findings come through.